The quote data center does not line up with what its callers and interfaces expect. Several operations they need stay private or sit under names nobody calls: level-2 data by kind, one page of a market's securities, a sorted list over several markets, and quotes for a group of securities. Level-2 requests also take the data kind as a bare integer, so a wrong number can reach the protocol without complaint. These operations need to be public under the names callers use, such as RequestLevel2Data, RequestMarketSecurityListV2, RequestMarketsSecurityListV2Async and RequestOptionArg. The level-2 kind should be a typed Level2DataKind value, and the requests sent must stay the same.

Right now this part of DataCenter holds a set of private helpers. They build V2 protocol requests and hand them to RequestDataV2Async. RequestLevel2DataAsync and RequestLevel2FieldsAsync take the level-2 kind as a plain int and pass it straight to ProtocolV2RequestBuilders.Level2Data. They turn the security into a protocol reference with SecurityConverter.ToProtocolRef. The first helper sends [10u] as the only numeric argument plus the caller's options. The second sends the fields as code strings with empty options. The market list, multi-market block list and multi-security quote helpers do useful work, but their names and visibility don't match the public surface the rest of DataCenter is moving to. In the sibling partial files, the public entry points are being reduced to thin delegations onto these helpers. RequestLevel2OneByeOneV2 now takes a Level2DataKind and forwards it to RequestLevel2FieldsAsync, so that helper has to accept the same type.

The root problem is a mismatch in names and types, not in behaviour. A bare int for the level-2 kind means any caller can pass any number. Hiding the working helpers as private means callers cannot reach them under the names they use. I'll make the level-2 data request public as RequestLevel2Data. The market page request becomes public RequestMarketSecurityListV2. RequestBlockCodeListAsync becomes RequestMarketsSecurityListV2Async, because it takes a list of markets and returns their securities, not block codes. The multi-security quote request becomes public RequestOptionArg. That name is what callers expect, though why it was chosen for a general quote request is unclear to me. I'll keep the bodies as they are.

For the typed kind, I'll convert at the protocol boundary through QuoteProtocolAdapter. ToProtocolLevel2Kind maps the enum, ToProtocolSecurityRef maps the security, and ToFieldIds maps the field collection. I could cast the enum to int inline and keep using SecurityConverter. But that leaves the enum-to-protocol mapping scattered and tied to the enum's underlying numbers. With one adapter, the protocol mapping lives in one place, separate from the model type. I'm only touching the two level-2 data helpers this way. RequestLevel2OrderAsync keeps using SecurityConverter. I'll change their msg locals from string to var. The builders' return type probably no longer has to be a string; RequestDataV3Async elsewhere takes a ProtocolRequest. I still need to check what those builders return now. Adding using directives for GalvaRia.Model and GalvaRia.QuoteCenter.Protocols brings Level2DataKind and QuoteProtocolAdapter into scope.

Edge cases: ToProtocolLevel2Kind must cover every Level2DataKind value. A missing case would either throw or send the wrong kind, and the old int path never had that risk. ToFieldIds must keep the caller's field order, as the code-string conversion did, because reply parsing probably depends on that order. The [10u] argument and the empty options string in the fields overload must not change.

Other things to update: every caller of the old private names and of RequestBlockCodeListAsync has to move to the new names. Anything that built an int level-2 kind now has to supply a Level2DataKind. I need to check whether the interfaces DataCenter implements, probably IQuoteDataCore among them, declare these methods with exactly these signatures. If they do, the public names have to match character for character.

A test should pin the request each level-2 helper builds for every Level2DataKind value. It should compare that request with what the old integer path produced for the matching number, so the change in types is shown not to change what goes over the wire. It should also check that the renamed list and quote methods can be reached publicly and still pass their arguments through unchanged.